Meshes with a mirroring scale (one negative axis, such as (-1, 1, 1)) come out inside-out when they are combined or when their scale is frozen: faces that point outward in the world end up wound to point inward. Combining also loses each face's auto-unwrap settings and manual-UV flag. Face orientation for the handle gizmo is wrong for concave faces and for faces whose first corners are collinear, and it ignores mirroring. Faces should keep their outward orientation and their UV state through these operations, so that lighting, culling and handle placement stay correct.

Faces are stored as index lists in the mesh's local space. Once the transform has a negative determinant, a winding that reads counter-clockwise in local space reads the other way in world space. Combining bakes each source mesh into the target's space, and freezing bakes the scale into the positions. Both probably carry the vertex positions across and leave the winding as stored. When the baked transform mirrors, every face then points inward. The fix is to compare the handedness of the transform being baked with the handedness of the space it lands in, and to reverse the winding of the copied faces only when the two differ. If I always flipped on a negative scale, combining a mirrored mesh into a target that mirrors the same way would go wrong, because there the stored winding already reads correctly.

The face-normal helper probably takes the cross product of the first three vertices. That breaks in two cases: the first three corners are collinear, or the second corner is reflex, as in an L shape, where it points the wrong way. A sum over the whole polygon, Newell style, is robust to both. HandleUtility.GetFaceRotation and GetRotation need the same treatment. They also have to bring the normal into world space in a way that respects mirroring, so that a face on a mirrored mesh reports the direction it actually faces. Planar projection depends on the same normal, so its orientation for a face wound towards -z needs a look too, so that the projection is seen from the side the face points to rather than mirrored.

Combining builds new faces, and it probably copies only the indices and the material or submesh. Each face's auto-unwrap settings and its manual-UV flag have to be copied along with them. Otherwise, after a later refresh, a face that used a custom offset, rotation and scale is re-projected with the defaults.

Edge cases to cover: the target itself is mirrored; a mirrored source goes into an unmirrored target, or the reverse; triangles as well as n-gons; and frozen meshes, whose scale becomes one, which is unmirrored. Reversing a face's winding must keep per-face data such as unwrap and material intact, and any shared-vertex or edge bookkeeping has to stay consistent afterwards.

Tests should check the following. Combining a cube scaled (-1, 1, 1) on its own yields face 1 with a local normal of +z. Combining it into an equally mirrored target leaves the copied face, index 7, at +z without flipping. Freezing the mirrored cube keeps face 1 at +z. A face's unwrap settings and manual flag survive a combine. GetFaceRotation gives +z for an L-shaped hexagon and for a pentagon whose first three corners are collinear. GetRotation agrees for the selection used in the test. On the mirrored cube, face 3 (local +x) reports world -x.